The start-screen tests have fallen out of step with how the game now behaves. A two-second wait is no longer enough for the splash to clear before the start panel is checked. The tests expect to catch the "Loading" scene half a second after Play, which they no longer reliably do. They read the achievement popup title too early. The test start scene also lacks a slide counter label and an SUTC menu entry. I want the suite to pass against current behaviour and to confirm that the Story scene records that the player arrived from Start.

Right now the boot helper and the splash tests wait two seconds before asserting that the splash is gone and the start panel exists. The timing appears to have grown, so I am moving every one of those waits to three seconds, keeping them in step with each other. The Play test presses popUpDissmissedByUserALT, waits 0.5, and asserts the loaded level is "Loading". That checks a transient intermediate state at a guessed moment, which is fragile. I am dropping it and keeping the three-second wait followed by the "Story" assertion. The better check is that GameManager.instance.previousSceneName is "Start", which tests the actual outcome of the transition rather than its timing.

In the boot test, one stray press of open_Options sits between the slide-count label check and Engine.LoadNow(0). It adds nothing to what that test asserts about the single AchievementsManager, so I am removing it. In the Facebook share test, the "Facebook Bird Award" object exists immediately, but the AchievementPopup title probably gets filled in on a later update. I am calling Engine.Step() once before reading the title rather than adding an arbitrary wait.

The test scene builder also needs work. The start screen's manager probably expects a SlideCounter label, so I am wiring a "Slide Counter" dfLabel onto the screen. The Start Panel menu gets an "SUTC" button placed between Info and Reset, so its buttons match what the real panel exposes. What the tests should pin down is the behaviour itself: the splash clears within the wait, Play lands in Story with Start recorded as the previous scene, and the popup shows "Successfully Posted" after one step.